Many source files still import namespaces that nothing in them uses, such as CefSharp, AppCenter Crashes, RJCP serial I/O and Zeroconf. This clutters the files and ties them to packages we may want to drop. The unused imports should be removed while behaviour stays the same.

This file imports CefSharp, Microsoft.AppCenter.Crashes, RJCP.IO.Serial and Zeroconf alongside the namespaces it actually works with, such as Makaretu.Dns, Prism and Serilog. I believe none of those four are used here. They are leftovers that make the file look dependent on browser hosting, crash reporting, serial ports and service discovery when it probably isn't. The same cleanup applies across many other files, including other imports like Accord.Video.DirectShow, PCSC and AppCenter Analytics. So I'm going through the project file by file rather than removing package references blindly.

For each import I delete, I check that no type or extension method from that namespace is still used. Extension methods are the easy case to miss, because a call compiles only while its namespace is imported. Here I keep Makaretu.Dns and the static imports. A project rebuild with no new errors is the real check. Behaviour should not change, so the existing tests should keep passing.